The PDF helper code is harder to read than it needs to be. Several methods that open, modify and rewrite a PDF spell out full iText namespace paths for the reader, writer, page and page-size types, even though neighbouring lines use the short names. The page-grouping loop also creates a page-group object that is immediately discarded, and one line ends with a stray double semicolon. Please tidy these spots so the file reads consistently and has no dead allocations. Behaviour must not change: the same pages are appended, removed and resized, and the same groups are produced.

The methods that append blank pages, drop the first page, strip trailing empty pages and reset the crop box all follow the same pattern. Each takes a temporary file name, opens a reader on FQFName and a writer on the temp file, and wraps both in a PdfDocument. The reader and writer are declared with their full iText.Kernel.Pdf paths, yet PdfDocument on the very next line is written unqualified. In the crop-box method, PageSize is already used by its short name. loadEntry takes a fully qualified PdfPage parameter, and AppendPages builds a fully qualified PageSize and ends that statement with two semicolons. The file is inconsistent with itself, and that is the whole problem. Nothing is functionally wrong.

Because PdfDocument and PageSize already compile unqualified in this file, the file probably already brings in the iText.Kernel.Pdf and iText.Kernel.Geom namespaces. So I can shorten PdfReader, PdfWriter, PdfPage and PageSize to their simple names without adding anything. Before doing that I want to check one thing. The namespace is PDFXHelper, and if the project also references another PDF library or has its own types called PdfReader, PdfWriter or PdfPage, a short name could become ambiguous or, worse, bind to the wrong type. I'll look at the using directives and project references. The compiler will flag an ambiguity, but a silent rebinding to a same-named type in a closer namespace is the real risk to rule out.

In the grouping loop, when the page size changes, the code closes the current group by setting toPage to i - 1 and adds it to PageGroupList. It then assigns pageGroup = new PageGroup() and immediately overwrites it with loadEntry(i, pdfPage). loadEntry constructs its own new PageGroup and returns it, so the first allocation is dead. Removing it cannot change anything. The object already added to the list keeps its reference, and the variable ends up pointing at the fresh group from loadEntry exactly as before.

I'm deliberately not going further, for example by wrapping the reader, writer and document in using blocks or by pulling the repeated open-reader-writer-document sequence into a shared helper. The pattern clearly invites that. But it would touch how and when files are closed and the temp file is swapped in, which is a behavioural change that deserves its own review. This pass stays purely cosmetic. The double semicolon after the PageSize construction is just an empty statement, so dropping it is harmless.

Edge cases are few because semantics don't change. In the trailing-empty-page loop, the condition still requires GetContentBytes().Length == 0 and GetNumberOfPages() > 1, so at least one page always remains. The PdfPage type there is the same iText page type, just spelled shorter. The PageSize built from GetPageSizeWithRotation() on the last page is the same type, so AppendPages still adds pages matching the last page's rotated size.

For testing, a successful build is the main check that every short name resolves to the iText type. Beyond that, I'd run the existing flows on a sample file. Appending N pages should yield the original count plus N with the last page's size. Removing the first page should reduce the count by one. A file with trailing blank pages should lose them but never drop to zero. A mixed-size document should still produce the same page groups with correct fromPage and toPage boundaries.